The builder file in the Client.Builders namespace carries using directives for namespaces it no longer draws on. This clutters the header, hides the file's real dependencies and produces unused-using warnings. The directives should be trimmed to what the file actually uses, with no change in behaviour.

Right now the file imports BusinessObjects.Helper, Client.Builders.Helper, Interface.Client and Utils.Api, but as far as I can tell nothing in the body resolves a type or extension method through them. Stale imports like these tend to pile up as code moves between namespaces. The same tidy-up is going through other builder and utility files, so this one fits that sweep. Deleting the directives is the right fix. Suppressing the analyzer warning would keep a misleading dependency list, and pulling in fully qualified names would change nothing useful.

The real risk is extension methods. Removing a namespace quietly drops any extension that lives there, so the code either fails to compile or binds to a different overload. I still need to check that with a full build, not by reading. No runtime behaviour should change. The check is that the project compiles cleanly and the existing builder tests still pass. A new behavioural test isn't needed.